The cache-serialization method of PriceList names its variables confusingly. The outer object keyed by provider is called `models`, and each provider's inner object is called `models_`. Readers can't tell which level is which. The names should match the JSON they build, and the output should stay byte-for-byte the same.

Today the method builds one JsonObject per provider, mapping each model name to an [input, output] array. It stores each of those under the provider id in an outer object, and that outer object is written to the "prices" key. The outer object is named `models`, even though it holds providers, and the per-provider object gets the awkward `models_`. That misnaming invites mistakes, especially next to the comment warning that FromCacheJson depends on the array order. I'm renaming the outer object to `prices`, so it matches both the `Prices` property it walks and the "prices" key it ends up under. The inner object can then take the plain name `models`. Nothing else changes: loop structure, array order, key names and the "O" date format all stay as they are.

This is a rename inside a single method, so no callers are affected. Any existing round-trip test through FromCacheJson should pass unchanged. A test that serializes a small list and compares the exact JSON string would confirm that the output did not drift.